When a row's Id is edited after it was loaded or saved and then saved again, the UPDATE targets the new Id instead of the row that actually exists in the database. The stored row is left unchanged, or a different row is overwritten. Saving an edited key should update the row that was loaded and move it to the new Id.

Right now the UPDATE in the save path builds both its SET list and its WHERE clause from _current. If the user changes Id on a RemplacementFrais row, the statement becomes "WHERE `id` = newId". That updates nothing, or whatever row already has that Id, and the loaded row stays as it was. To fix this, the row has to remember the key values it last had in the database. I'll keep an _original record and set it to _current in three places: after a row is read and validated in the loading loop, after the INSERT returns its new Id, and after an UPDATE succeeds. The WHERE clause will then use _original.Id.

For the UPDATE, I'll capture _current into a local before the asynchronous call. That way the callback records the values that were actually written, not edits made while the call was pending. This is probably safe to assign directly because the record seems to be replaced by an edited copy rather than changed in place, but that needs a look.

The other row classes have the same pattern and get the same fix. For the composite-key table, both key columns in the WHERE clause use _original.

A test should load a row, change its Id, and save. It should check that the old row now has the new Id. Then it should change the Id again, save, and check that the second save targets the Id from the first save, not the one originally loaded.